The HTML print form's designer code no longer compiles. The printer and paper combo boxes set their value member type and value type through a relative `Controls.EnterDataXtra` namespace. Those enums now live under the renamed `EnterDataDalratra` namespace. The form should build again, and both combos should keep their current behaviour: the printer combo uses string text values and the paper combo uses numeric value members.

In the designer's InitializeComponent, `cmbPrinter` gets ValueMemberType String and ValueType Text, and `cmbPaper` gets ValueMemberType Number and ValueType ValueMember. Both use the short form `Controls.EnterDataXtra.…`, which resolves against the enclosing `Dalratra.Forms.InheritsXtra.HTMLPrint` namespace. Now that the enums `XtrValueMemberType` and `XtrComboValueType` sit under `EnterDataDalratra`, those references point at a namespace that no longer exists.

I'll write the names fully qualified as `Dalratra.Controls.EnterDataDalratra.…`. I could keep the relative `Controls.` prefix, but the full name doesn't depend on how the compiler walks up from the enclosing `Dalratra.Forms` namespace. A `using` directive is another option, but the designer regenerates this section, so I'd rather keep the types qualified inline. The member values must stay exactly as they are: String/Text for the printer combo and Number/ValueMember for the paper combo. I'll leave the odd `Word = "cmbPrinter"` on `cmbPaper` alone.

Other forms probably carry the same stale references, so I need to search the project for `EnterDataXtra`. I'll also check that the combo control's own type name still resolves. For testing, the form should compile and open, the printer list should return the printer name as text, and the paper list should return a numeric value member.